Several unrelated values borrow the arrival-distance constant ArriveDist: the fight effect radius, the fight chase speed multiplier, the pad height window, the dispatch-end effect, the wall probe height clamp and a debug marker. Retuning how close pilots must get to arrive would quietly change all of these. Each should keep its current behaviour, independent of ArriveDist.

Right now the fight setup sends Fx.Fight with ArriveDist as its size, and the fight update multiplies the agent's DefaultSpeed (3 when unreadable) by ArriveDist before calling FightNav.Set. Neither has anything to do with arrival. A comment elsewhere describes the probe clamp as "0.5-1.6 m" while the code passes ArriveDist, so ArriveDist is probably 1.6 today. Writing 1.6f at each use should leave behaviour unchanged while cutting the link. I could add a separate named constant for each meaning, but these values share only the number, not a meaning. So I'm writing the literal in each place, with a short comment where the meaning isn't obvious. That includes the speed comment, which currently says "multiplied by ArriveDist".

The same swap has to go into every copy of this logic: both ClassHost fight paths, both CancelDispatch and OnPad versions, both wall-distance probe helpers, and the VizMark direction line. I also need to confirm that ArriveDist itself really is 1.6 before I assume nothing changes. A test should check that changing ArriveDist leaves fight speed, the pad height bound and the probe clamp where they are.